The mission-group check is hard to read. The flag that tracks group status is called `allDone`, but it becomes true when any mission in the group is still unfinished. Only a comment warns about this, and `if (!allDone)` reads as the opposite of what it does. The loading of saved mission totals also carries explicit float conversions that add noise.

I want this code to say what it means. Mission progress, group completion and the saved totals that get loaded must all behave exactly as they do now. This is a readability cleanup and should change no behaviour.

For each group of missions, the code walks the indices from `minIndex` up to `maxIndex`. It sets a boolean whenever `GameData.LoadMissionDone(n)` is false, and calls `GroupCompleted()` only if that boolean stays false. The logic is right, but the variable is named `allDone` while it means the reverse. A comment just above it admits this. Anyone reading `if (!allDone) this.GroupCompleted();` has to check the comment to avoid misreading it. I'll rename it to `anyPending` and trim the comment to one line that describes the real meaning, with nothing left to apologise for. The assignment inside the loop and the final check change to match. No condition is inverted, so which groups complete stays exactly the same.

In the constructor-style setup and in `StartMissionAttributes`, each `GameData.LoadTotal…` result is cast with `(float)` before it goes into `missionsProgress`, which is a `Dictionary<string, float>`. I plan to drop those casts. This is only sound if each of these loaders returns `float`, or a type that converts implicitly to `float`, such as `int`. I still need to check their return types in `GameData`. If any returns `double`, the cast has to stay, and the compiler will say so. I'm choosing removal over adding a helper or changing the dictionary type, because the goal is less noise, not a new abstraction.

Edge cases come down to making sure nothing moves. A group where every mission is saved as done leaves `anyPending` false and completes. A group with at least one unfinished mission sets it true and does not. A group whose range is empty, with `minIndex` not below `maxIndex`, never enters the loop, so the flag stays false and `GroupCompleted()` is called. That was already the behaviour before the rename, and the rename keeps it. The per-mission checks inside the loop, for single-race, upgrade and multi-race goals, are untouched.

Nothing outside this class should need to change, because both the flag and the casts are local. A test should pin down that a group with one pending mission does not trigger `GroupCompleted`, and that a fully saved group does. It should also check that after `StartMissionAttributes` each `missionsProgress` entry equals the value its matching `GameData.LoadTotal…` call returns.